When an imported sheet block has blank cells in or around its header row, the data values end up under the wrong columns. The importer lines up each data row by position, so any gap in the header shifts the values. Each value should land under the header cell directly above it, so imported relationships keep their correct fields.

Right now the header row becomes columns by keeping only its non-empty cells. Data rows, though, are filled from the full dr.ItemArray, gaps included, and appended after the two holder defaults, then cut to temp.Columns.Count. If the header has an empty cell at the start or between names, every value after that gap moves one column to the right. Values under a gap fill a named column, and trailing values get dropped. The fix is to remember which sheet positions held non-empty header cells when the header is read, and for each data row take only the cells at those positions. The holder columns then keep their defaults and the named columns line up exactly.

I'd rather do this than compact the data row's non-empty cells, because a data row can have real blanks that must keep their place. The index list is reset each time a header is taken, so a new block uses its own layout. The sibling importer with three holder columns has the same fault and needs the same treatment. A test should use a header with a leading blank and an inner blank and check that each value sits under its matching named column.